SpectralOperationBehavior has grown a long list of alias members (Sample, Dark, DarkTimeLast, MaximumReference, MinRef and many more), each pointing at one of the canonical ...MeasurementBehaviour values. Callers mix them freely, so one behaviour reads under several names, and switch statements are hard to audit. Please reduce the enum to its canonical members only and move every caller, the robotics tests included, onto those names, without changing what any measurement does.

The enum currently declares aliases like Sample, Measurement and Default for SampleMeasurementBehaviour, and Dark, DarkTimeLast and DarkSpectrum for DarkMeasurementBehaviour. So two call sites that do the same thing can read completely differently. In the robotics tests, one case sets OperationBehaviour to DarkTimeLast and another sets it to Dark. Those are the same value, but nothing on the page says so. Once the alias members go, these tests stop compiling. They must use DarkMeasurementBehaviour, MaximumReferenceMeasurementBehaviour and SampleMeasurementBehaviour. Because each alias was defined as equal to its canonical member, the tests send the same values to the device as before. The dark/reference/sample sequence and the assertions stay the same.

I could keep the aliases and mark them obsolete. But alias names in switch statements already make case lists misleading, and any caller that remains is easy to find. Deleting them forces every user to be fixed now. That work reaches into the spectrometer driver buffers, where cases like Dark, MinRef and Sample need canonical labels. In places that relied on names such as Reference or None, I probably need to map them to the matching canonical member, MaximumReferenceMeasurementBehaviourIntern or UnknownBehaviour. The rest of the solution still needs a look for leftover alias uses. XML or settings files that may store alias names also need checking. For tests, the existing device tests should still get non-empty channel arrays for each behaviour, since the values they send are unchanged.